In the log helper class under WELRITEC.BLL, the text log buffer field is named `sb1`. The name says nothing about what the field holds, so anyone reading the logging code, or a test that reaches into the field by reflection, has to look up its doc comment to learn that it is the buffer of detailed log text. The field should have a name that describes its purpose. The config-reading code also sets the detail flag through a redundant `? true : false`. The wanted outcome is clearer code with behaviour exactly as it is now.

Right now the class keeps its detailed text log in a StringBuilder called `sb1`. The constructor creates it. The message-append method adds a line to it only while LogDetailEnable is true. WriteLogToFile seeks to the end of the stream and writes the whole buffer with WriteLine, and it never clears the buffer afterwards. None of that needs to change. The only problem is the name, which tells the reader nothing. `textLogBuffer` matches the existing doc comment ("Text log buffer") and sits well beside the database-side `lii_arry` list. I am keeping this to a rename of this one field. I am not renaming `lii_arry`, `aci` or `cii` as well, because a narrow change is easier to check, and those names can be handled separately.

While I'm in LoadLogCfg, `node.InnerText.Trim() == "true" ? true : false` can become the comparison on its own. The result is the same: only the exact trimmed text "true" turns detailed logging on, and it stays case-sensitive. I am leaving the rest of the parsing and its catch block as they are. I am also deliberately not fixing the buffer-never-cleared behaviour. That is a behavioural question, and it does not belong in a rename.

Because the field is private, the compiler will catch every use inside the class. References by string will not be caught. The test for DealWithLogFileSize pulls the buffer out by reflection with TestUtil.Field<StringBuilder>(lh, "sb1"), so it must switch to "textLogBuffer", or it will fail when the field cannot be found. I still need to search the rest of the project for other reflection or string references to "sb1". The tests already cover the behaviour. The updated assertion should still confirm that the buffer holds no "处理日志大小时出现异常" entry after the size handling runs.